The UDP multicast receiver only works with IPv4: the socket is always created for IPv4 and the group join uses IPv4 options, so joining an IPv6 multicast group on a chosen interface fails. We need to receive IPv6 multicast traffic, scoped to the right local interface.

Right now the socket is always created with AddressFamily.InterNetwork, whatever localEndPoint resolves to from DJSocketBase.GetIPEndPoint. The group membership is set at SocketOptionLevel.IP with a MulticastOption built from the group address, which is oddly named localAddress and is parsed from remoteIP, plus the local endpoint address as the interface. With an IPv6 local endpoint or group, the family mismatch makes binding or the join fail. So I take the address family from localEndPoint, and I join at SocketOptionLevel.IPv6 with an IPv6MulticastOption. That option identifies the interface by index, not by address, so I pass localEndPoint.Address.ScopeId.

Edge cases: a link-local local address without a scope id yields 0, which leaves the interface choice to the OS. The broadcast check never skips the join, since it compares the freshly parsed address with IPAddress.Broadcast by reference. After this the join always takes the IPv6 path, so I still need to check how IPv4 callers of this code are affected. A test should bind to an IPv6 local endpoint, join an ff-prefixed group and confirm that a datagram sent to that group is received.